The C++/CLI runtime-support helpers in Module1 live in a namespace called just `c`. That holds `LanguageSupport`, `ThisModule` and the `Progress.State` enum. The one-letter name says nothing about what the namespace holds. It is easy to shadow or confuse with locals, and makes the startup and cleanup code hard to read. I want the namespace renamed to `CrtImplementationDetails`. Every use across Module1's partial files should be updated to match, so the code builds and behaves exactly as before. The only difference should be the clearer, self-describing name.

Right now Module1 is a partial class spread over several files. It refers to a handful of support types through the namespace `c`. The static fields `en`, `es`, `ex` and `fa` are typed as `c.Progress.State`. The small reset methods `ls`, `lt`, `lu` and `lv` assign `c.Progress.State.InitialUnknown` to them. The LanguageSupport plumbing takes `c.LanguageSupport*` pointers. That covers `InitializeDefaultAppDomain`, `RegisterUnloadEvents`, `Initialize`, `Cleanup`, `LanguageSupport_ctor`, `LanguageSupport_dtor` and the extern `mc`. `ThisModuleHandle` gets the module handle through `typeof(c.ThisModule)`.

The problem is just the name. `c` is a single letter that conveys nothing. It reads like a local variable or parameter, and any identifier named `c` in scope makes the qualified references harder to follow. The types in it are CRT implementation details for the C++ module's appdomain startup and teardown, so `CrtImplementationDetails` says what they are.

I'm going to rename the namespace declaration itself and fully qualify every reference with the new name. The alternative is to add a `using CrtImplementationDetails;` and drop the prefix entirely. I don't want that here. `LanguageSupport` as a bare name would sit right next to the Module1 methods `LanguageSupport_ctor` and `LanguageSupport_dtor`. A bare `Progress.State` is vague and could collide with other `Progress` types. Full qualification keeps each use unambiguous and mirrors how the code already reads. A namespace alias that maps `c` to the new name would also be a half-measure, since the short name would survive at every call site.

There are no behavioural edge cases. This is purely a compile-time rename. Struct layouts, such as the `StructLayout` with `Size = 4` on `LanguageSupport`, and enum values don't change. The `gcroot` casts on `thiz` keep working because only the pointer's element type name changes. The one real risk is missing a reference, which the compiler will catch because `c` will no longer resolve. I should also check that nothing finds these types by name at runtime. That means reflection strings, attributes naming `c.ThisModule`, or native-side metadata expectations. The `typeof(...)` in `ThisModuleHandle` is compile-time and safe. I don't know of any string-based lookups, but they still need a look.

Besides this file, the file that declares the extern methods and the namespace needs the same treatment. That covers the `mc` signature and the `namespace c` block itself. Any other partial of Module1, or other classes that touch `Progress.State` or `LanguageSupport`, probably use the same prefix and need updating. A project-wide search for `c.` followed by one of those type names should catch them.

For testing, the build succeeding is the main check. Beyond that, I'd want one test that loads the module and confirms normal startup still works. It should show that `Initialize` runs, the unload registration happens, and `ThisModuleHandle` returns the module that contains `CrtImplementationDetails.ThisModule`. A reflection check that the support types are now under the `CrtImplementationDetails` namespace, and that none are left under `c`, would pin the rename down.